In the tray tests, the first-start test builds the ".tray-intro-seen" marker path twice, once to delete it and once to wait for it. The sleep comment in the later test also describes the tray's internals ("first tick") in a way that may not stay true. I want the marker path written once and the comment to say only what the wait is for, so the tests stay easy to read and correct.

In TrayStartsTheEngineAndStartsItAgainAfterItDies, Path.Combine(TrayDir, ".tray-intro-seen") appears twice. It is passed to File.Delete before StartTray, and again inside the WaitFor lambda that checks the first-start notice left a marker. If someone edits one copy and not the other, the test could delete one file and wait on another. I'll pull the path into a local, marker, and use it in both places. A helper or field isn't worth it for one test. The assertions, timeouts and failure messages stay as they are.

In the later test, the comment on Thread.Sleep(6000) says it waits past "the tray's first tick". That ties the test to a detail of how the tray polls, which may not hold. What the test actually needs is for the newly started tray to have read the earlier failed job as its baseline before the next Post. I'll reword the comment to say that and leave the 6000 ms sleep alone. Neither change should affect behaviour, so the existing assertions already cover it.